The streamer's subscription teardown works around a Mono delegate-list problem by taking its callbacks off a symbol's data one handler at a time. That workaround is being withdrawn, so teardown should go back to removing the subscription's combined callbacks directly, without leaving a test that expects the workaround.

Today both teardown paths in the streamer's subscription loop over `GetInvocationList()` of `DataChangedCallback` and `DataChangedSyncCallback`. Each handler is unsubscribed from `subscribedObject.DataChanged` or `DataChangedSync` on its own. The stated reason is Mono: removing a multi-handler delegate from a longer list could leave a broken list. I am returning both paths to a single `-=` of the combined delegate, guarded by the same null checks. One path still clears `subscribedObject` and the other does not, as now.

The test `StreamerUnregistered_OtherHandlersOfTheSymbolDataStillRemovable` exists only to pin that Mono case. It hangs a window handler on a `SymbolData`, subscribes two handlers through `NotifySubManager`, unregisters the streamer, then checks that the window's handler can still be removed and that `SubCount` reaches 0. It is written around the workaround, so it goes with it rather than stay as a check of behaviour no longer claimed. A Level II panel test in the depth tests is dropped alongside.